On the triggers page, the Add, Rename and Remove trigger buttons can become clickable again after the page has been disabled, for example for a read-only model. This happens whenever the trigger list refreshes or the selection changes. The buttons should stay disabled while the page is disabled, so users can't start edits that shouldn't be allowed. Once the page is enabled again, the existing behaviour should come back.

`enableControls(enable, readOnlyModel)` sets `m_addButton`, `m_renameButton` and `m_removeButton` to `enable`. The update routine that runs when the selected trigger changes works on its own, though. When a trigger is selected it sets `m_removeButton` and `m_renameButton` to true. If the combo box is empty it turns them off. Then it sets `m_addButton` to true unconditionally. Any refresh after the page was disabled therefore switches Add back on, and Rename and Remove as well when a trigger is selected. The cause is that the update path never learns what the page-level enable state is. I'll store the last `enable` value in a field, `m_enabled`, which defaults to true so behaviour is unchanged until `enableControls` is first called. The update routine will then use `m_enabled` in place of the literal true for those three buttons. I could instead call `enableControls` again at the end of the update, but that would overwrite the per-selection and empty-list logic.

The empty-list block still wins, so Rename and Remove stay off when there are no items, whatever the page state. The label and combo box still become enabled on selection. I'm leaving those as they are and will check separately whether that is fine on a disabled page. The comment promising that New is always available has to be reworded. A test should disable the page, trigger an update with and without items, and assert all three buttons stay disabled. It should then re-enable the page and confirm Add returns, and that Rename and Remove return when a trigger is selected.